The attack record screen can show wrong totals for trophies, mithril and tower resources. Each amount is forced into a 32-bit int before it is added up, so very large values are truncated or wrap around. The totals should keep their full values from the log entries so players see the correct amounts they gained or lost.

Right now, for each log entry, `AddResourceList` gets `(int)item.Trophy` under the `NONE` slot and `(int)item.Mithril` under either `MITHRIL` or the type from `GetResourceSeizerType`. It also gets `(int)(item.Resource / nproperty.ProductExchange)` under the tower's `ResourceType`. The explicit casts suggest these fields are wider than int, probably long. Any value past the int range is silently narrowed before it reaches `m_resourceList`, and summing several entries makes overflow more likely. I could clamp the values, but that still shows wrong numbers. The better fix is to widen the accumulation path: `AddResourceList`'s amount parameter and the element type of `m_resourceList` should carry the wider type. Then these call sites pass the values straight through. That change lives outside this method, and so do any readers of `m_resourceList` that format or total the amounts. Those still need a look so they don't narrow the values again.

The tower resource line keeps its division, and it still runs only inside the `nproperty != null` branch. If both operands are integral, it still truncates toward zero, and only the outer narrowing goes away. A test should feed entries whose summed trophy, mithril and resource amounts exceed int's maximum. It should check that the stored totals match the exact sums, and that small values are unchanged.